The trim readout names its second part LevelPpm. Its doc comment says it is the last window's floor in milliseconds, and the value is computed as milliseconds. Anyone reading or displaying the trim gets a misleading unit. The name should say what the number actually is.

The Trim property returns a tuple. The first element is learnedPpm, named RatePpm. The second is lastFloor, or 0 when there is none, times 1000 over SampleRate. That is a duration in milliseconds, and the doc comment above says so. Its element name, LevelPpm, suggests parts per million, so it contradicts both the arithmetic and the comment. I rename that element to DelayMs. The computation stays the same, and so does the lock on gate. I don't convert the value to ppm instead, because the comment and the formula both treat it as a delay, and the caller probably wants that.

Renaming a tuple element breaks callers that read .LevelPpm by name. I need to find and update those, probably in a status or logging display. Callers that deconstruct by position are unaffected. A test could pin that a floor of one sample-rate's worth of frames reads as 1000 in DelayMs, and that no floor reads as 0.